The payment-status and stock-alert badges on this page render as plain, uncoloured text. The classes they use no longer produce styling under the Bootstrap version in use. Cancelled, partially paid, fully paid, unpaid, out-of-stock and critical states should show their usual background colours again, so staff can read them at a glance.

Today the sale/purchase status badge helper returns "badge badge-secondary" for cancelled entries. Otherwise it switches on PaymentStatus, giving badge-warning for PartiallyPaid, badge-success for FullyPaid and badge-danger for anything else. GetAlertBadgeClass maps "Out of Stock" to badge-danger, "Critical" to badge-warning and everything else to badge-info. The badge-* contextual classes come from Bootstrap 4. Newer Bootstrap drops them, so the badges probably lose their colour. The replacement is the text-bg-* helper, which sets background and a matching contrasting text colour together. I prefer it over pairing bg-* with a hand-picked text colour, especially for warning and info.

The mapping logic stays exactly as it is, and only the class strings change. Other pages and components in the project probably still use badge-* as well and need the same sweep. The test changes alongside this cover purchase payment amounts, not styling, so a check of the rendered class is optional.